The scratch stroke over the ticket jumps around. Each stroke lands on a different row further down the ticket, cycling through a few positions, and every other stroke is mirrored. For the cat's paw this looks especially wrong, since the paw flips back and forth. The stroke should appear in the same place it sits in the scene, the right way round, for its short show time and then hide. This applies to both spoon strokes and cat strokes, so scratching reads as one steady motion instead of a jittering sprite.

Today `ShowStroke` records the sprite renderer's world position the first time it runs and keeps it. On each stroke it moves the renderer down from that point by `(n % _Int_StrokeRows) * _Float_StrokeGap`, and it sets `flipX` whenever `n` is odd. So the stroke count `n` decides both the row and the facing. The cached origin is also a weak point: if the ticket or the renderer's parent moves after the first stroke, later strokes are placed relative to a stale point. The visible problem comes straight from this logic, not from the sprites.

I'll drop the row offset, the flip and the cached origin completely, not tune them by setting `_Int_StrokeRows` to 1 or the gap to 0. Those knobs are only there to drive behaviour we no longer want. `ShowStroke` then only needs the sprite: it sets it, enables the renderer, and restarts the hide coroutine. `ShowScratchMotion(int n)` and `ShowCatScratchMotion(int n)` keep their signatures even though `n` goes unused, because callers elsewhere pass the count and I don't want to touch them now. The class summary should no longer mention a moving row. Any serialized values for the two removed fields in scenes or prefabs will simply be discarded.

I am also removing the `activeInHierarchy` check around the coroutine restart. The callers still need a look to confirm they only fire while the object is active. A test should fire several strokes with different `n`. It should check that the renderer's position stays where it started, that `flipX` stays false, that the right sprite shows for spoon and cat, and that the renderer hides again after the show time.